The member card issuing form misbehaves when it runs under Mono. A ticked 选择 box in the member grid is not recognised, so 写卡 either skips the ticked members or reports that nothing is selected. The member list for a card type chosen in the tree can fail to load, because updates from the loading thread hit the wrong thread. The form should also start the way it does on Windows, with the tree's root (all types) already selected. Ticking rows, 全选, 写卡 and browsing card types should work the same on both runtimes.

The selection state is stored as a string. `t_rm_vip_info.IsChoose` is "0" or another string, and the check box column maps to it with TrueValue "1" and FalseValue "0". The write loop compares `Cells["colChoose"].Value.ToString()` against "1". The "any ticked" check, the per-row write and the select-all handler all do `IsChoose.Equals("1")` or assign "1"/"0". Under Mono the grid's check box cell commits a bool into the bound property instead of the TrueValue string. Every comparison against "1" then fails, and the ticks are effectively lost. I could try to force Mono to honour the string TrueValue. Making the marker a real bool is simpler and works on both runtimes. So `IsChoose` becomes bool, TrueValue and FalseValue become true and false, the cell test becomes `Value.Equals(true)`, the list checks just read `IsChoose`, and select-all assigns `value` directly. The comment on the write loop should then say "true" rather than "1". An unticked row must not carry a null cell value, or `.Equals` would throw. The bool backing field defaults to false, so bound rows should be fine, but that is worth a look.

The threading helpers SetTipText, SetControlVisible and SetControlEnable each ask the target child control whether `InvokeRequired`. A hidden child may not have a handle yet. If its handle is first created on the load thread, it reports no invoke needed from that thread, and the update runs off the UI thread. Asking the form itself gives a stable answer, because the form's handle exists on the UI thread. All three helpers should check `this.InvokeRequired` for that reason.

After building the tree, the code expands it but never selects a node. Windows selects the root on its own and Mono does not. I select `rootNode` explicitly. Its AfterSelect only sets the count, so this causes no extra load. With this in place, tests no longer need to select the root themselves.

Elsewhere, the model type changes and the designer check values change. The tests should drive real grid clicks rather than setting `IsChoose` directly. One test should tick two members, write both with the second write asking to overwrite the first, and assert that both are marked issued and that the card holds the second id. The same test should check that 全选 sets `IsChoose` true on every item, and that 写卡 with nothing ticked gives only "请选择需要写卡的卡号。". A separate test should choose a card type in the tree and confirm its members load on the worker thread.